Destroying a cloth object today leaves its simulation thread spinning forever and its frame handler still hooked to the scene, so it keeps burning CPU and touching a dead object. A cloth also cannot be cloned like the other shapes. Destroying should fully stop it, and cloning should work.

Right now IntegrationWorker loops on while (true). When isStopped is set it waits on pauseEvent, and otherwise it restarts the stopwatch and calls cloth.Update with no pause between iterations. Nothing ever ends the loop, so the cloth keeps simulating after Destroy. DrawFrame also stays subscribed to Graph3D.OnDrawFrame, and that event fires on every rendered frame. I'll add a volatile isDestroyed flag for the loop to test. Destroy sets the flag, then calls pauseEvent.Set so that a paused worker wakes up and sees it. It also unsubscribes DrawFrame and then calls base.Destroy. I'm using a flag rather than aborting the thread so the worker can finish its current Update cleanly. I'm adding a short Thread.Sleep(5) to each iteration so the worker stops hogging a core.

For cloning, the base Clone runs CreateObject, so I'll override that to build a new ClothSystemT from X, Y, Z, cloth.Height, cloth.Length, cloth.PoleHeight and texturName. Tests should check three things. Destroying a cloth that is running or paused ends its worker thread. After Destroy, DrawFrame no longer runs. A clone comes back with the same dimensions and texture.